The character test suite has no coverage for the camera or for the avatar's cosmetic and HUD parts. Nothing checks that zooming lowers the view, that the camera follows the avatar and can be unlocked, panned with the arrow keys and re-centred, or that a shake moves the camera temporarily and then settles. Nothing checks that team recolouring swaps the avatar skin, its minimap icon and its ping arrow icon, or that the floating bars track health, shields and energy. I want end-to-end tests for these so regressions are caught.

The CharacterTests class already drives the game through a headless Host. It uses Play, Press, Click, Host.Run and Host.Step, with avatar and me as the controlled character and its status. Earlier tests cover combat and gore, such as counting "Severed Limb(Clone)" objects. Two visible behaviours have no coverage at all: the RTSCamera, and the presentation components on the avatar, which are ModelColor, MinimapIcon and FloatingHealthBar. I am adding two more numbered facts, J26 and J27, in the same style.

For the camera I read RTSCamera.nominalPosition instead of the transform. Shake offsets the real transform, and the nominal position is the stable value the other behaviours act on. The steps are these. Pressing Equals and running for a second should lower y by more than 1. A right-click 8 units to the side and three seconds of running should leave the camera x matching the avatar x to 2 decimals, which shows following. Y unlocks the camera. Holding LeftArrow for half a second should move x more than 2 units. Space should snap the camera back to the avatar. StartShake(1, 2) should make the transform differ from the nominal position partway through, and after another second the two should match exactly. The exact-equality check depends on the shake fully resetting the offset when it ends. It probably does, but I still need to confirm that in RTSCamera.

For colour, I call ChangeColor with (int)TeamColor.Red. I then assert reference identity with Resources.Load for three things: the first skinned renderer's mainTexture, the avatar's MinimapIcon.icon, and the icon on CharacterInput.pingArrow. Using Assert.Same means the component must reuse the cached resource rather than build a copy. Those resource paths need verifying.

For the bars, I set health to half of maxHealth and energy to 0, then step once so the bars update. I then expect a health width of 20, shields 40 and energy 0. That assumes a full bar is 40 pixels and that shields start full. Both need checking against FloatingHealthBar before I commit to those numbers. No production code changes with these tests.